In the routine that works out the bearing toward the midpoint of the throwing circle, the gon-per-radian factor 63.661977236758139 is typed out by hand six times. It sets the angle unit for the four Vypocet records and for Mer.uj, while the same routine already uses GeoCalc.Ro elsewhere. The local that holds the converted triangle angle is called "ooo", which says nothing about what it holds. I want the routine to use the shared conversion factor everywhere and to give that variable a meaningful name, without changing any computed result. That makes the code easier to read and keeps the unit consistent.

The routine sets up four Vypocet records (Vys31, Vys12, Vys32, Vys23) and the measurement Mer. Each one gets its angle unit from the literal 63.661977236758139, which the comment explains is 200/π, the number of gon in one radian. Further down, the same routine already calls GeoCalc.Troj, multiplies Troj123.gama by GeoCalc.Ro, and passes GeoCalc.Ro to GeoCalc.Uhel. So two spellings of the same factor sit side by side in one method. If anyone ever touches one of them, the JedUhel/uj units and the Ro-based conversions could drift apart, and a sum like Smernik plus the triangle angle would quietly mix units.

The fix is to replace every copy of the literal with GeoCalc.Ro and to update the comment so it names the constant rather than the number. I am relying on the existing comment that 63.661977236758139 is 200/π. I still need to confirm its declared value matches 63.661977236758139 to full double precision. If it were rounded differently, results could shift in the last bits, so I will check that before assuming the output stays identical. I prefer the shared constant over a new local constant in this method, because Ro already exists and is already used in the same calculation.

The local "ooo" holds Troj123.gama converted from radians to gon, which is the angle at the vertex between the two sides. I am renaming it uGama, an angle-unit form of gama in the spirit of the existing uSTRED and uj names. It is assigned only in the T branch that builds the triangle and read right after that in m.Hz = Vys12.Smernik + uGama. The declaration at the top of the method changes with it. No other references need updating within the method, though I should search to be certain nothing else in the file uses the old name.

Nothing in the control flow changes: the T clamp, the BP_Swap swap and the Uhel wrap all stay as they are. A regression test should feed a fixed station and a set of measurements through both T branches and assert that uSTRED and the formatted angle are bit-for-bit unchanged, including a case whose bearing wraps past the full circle, such as 390 + 15 giving 5 gon.